The model-graph types that compute nodes depend on (DataUnit, Marker, TypeMask, SimulationCodeTypes, CodeGenOptions) are moving from the Core2 namespace to ModelGraph. TransferBlock and the other compute-node classes still refer to them through Core2, so they will not build once the move is complete. These classes need to reference the types under ModelGraph. Their behaviour must stay exactly the same: the same markers, the same translated text, the same Append/Prepend results and the same translator wiring. The rename should read as one consistent move across the code-generation layer.

TransferBlock spells out every model-graph type in full as global::Core2.Something. That covers the constructor parameters and the three private DataUnit fields. It covers the Append and Prepend overrides, the ToDescriptor and ToReference markers built from TypeMask.AlignedFull, the CreateExpression and CreateIndexedExpression overloads, and all the Emit* no-op overrides. The nested terminal class uses Core2 for its Volatile markers and its overrides. So does TransferTranslator, in its two constructors and its Render method. None of these members does anything namespace-specific. They only name types. The need is simply that those types now live under ModelGraph, and every Core2 reference has to follow them.

I'm keeping the existing style of fully qualified global:: names. I'm not switching this file to a namespace alias like the one AssembleBlock uses (using ModelGraph = global::ModelGraph). The global:: prefix is what this file and its siblings such as TerminateBlock and TriangularStream already rely on. It keeps name lookup unambiguous inside the ComputeNodes namespace, next to a separate Core namespace and several other adapter namespaces. Adding an alias here would mix styles for no benefit, and would turn a mechanical substitution into a restructuring. A straight Core2 to ModelGraph swap keeps the change easy to review and obviously behaviour-neutral.

The main trap is the neighbouring Core namespace. CreateExpression, CreateIndexedExpression and TransferTranslator use global::Core.ICodeGenerator, and that has nothing to do with Core2. It must stay as it is. Any text replacement has to match Core2 exactly and not the shorter Core prefix. References to CodeDomAdapters, CacheMetricExpressions and App.CodeGeneration are also outside this move and stay put. The string literals returned by Translate, such as "simulation.Return(TranslationOptionModule.None())", are generated code rather than C# type references. I'll still check each one for any Core2 mention, and none of the ones here name it.

Behaviour stays identical:
- Append still delegates to a fresh TerminateBlock.
- Prepend still takes the constructor's unit and adds activation and value as children.
- The nested class's Prepend still asserts unit == owner.value and returns itself.
- TransferTranslator still casts the activation value's expression to ISubtractOperator at construction, so a bad activation still throws InvalidCastException there rather than at render time.
- Render still goes through TransferDelegateBuilder.BuildTransferDelegate.

I'm not touching any of that logic.

This file can't move on its own. TerminateBlock's constructor and overrides use the same types, and TransferBlock.Append returns a TerminateBlock. TriangularStream's fields, TypeMask helpers and Prepend need the same update, and AssembleBlock needs its alias and DataUnit references changed. Probably other compute nodes and the base class App.CodeGeneration.ComputeNodeBase need it too, since the override signatures have to match the base exactly. I'll search the whole project for Core2 and treat any leftover as a build break waiting to happen. Project files or assembly references may also need a look if the rename comes with a new assembly name.

For verification, the first bar is a clean build with no remaining Core2 references. Beyond that, tests should pin down behaviour that a careless rename could disturb:
- TransferBlock's ToDescriptor and ToReference both yield an AlignedFull marker, and the nested terminal class yields Volatile.
- TransferBlock.Append produces a terminate block rather than a TransferBlock.
- The nested Prepend's assertion still fires on a mismatched unit.
- Constructing a TransferTranslator over an activation whose expression is not an ISubtractOperator still fails at construction.